The audit-log calls after each insert and update rely on the bare name `Database`. With several namespaces imported, that name is ambiguous or may bind to the wrong type. Every such call should clearly reach the logging database, so SQL changes are recorded reliably.

After `ExecuteNonQuery` and `AcceptChanges`, each write method here calls `Database.Add(this.GetType().ToString(), command)`. As the comment notes, it does this only once the statement has run without throwing. The bare `Database` is resolved through the file's using directives, which import `RalveLia.Data.Logs`, `RalveLia.Data.Db.Farm` and `RalveLia.Utilities`. My guess is that more than one of these exposes a `Database`, so the compiler either reports an ambiguity or binds to the wrong type. The same pattern appears in many entity classes across Sheep, Cattle, Nvz, Land and WebServices.

I could add a per-file using alias for `Database`, or drop one of the conflicting imports. Writing `Logs.Database.Add` is clearer and needs nothing extra, because the code sits under `RalveLia.Data`, so `Logs` resolves to `RalveLia.Data.Logs`. It also keeps working if another `Database` is imported later. I can drop the `RalveLia.Utilities` import, though I still need to check that nothing else in the file uses it. The call order and arguments stay the same. A test should confirm that an insert and an update each log one entry with the type name and command, and that a command which throws logs nothing.